The file code (spisový znak) server class no longer builds against the current shared value-type and validation library. It registers its validation rules by chaining calls. It reads HasValue on the nullable wrappers as a property, and it uses Nvl for defaults. None of these match the library's present surface. The class needs to compile and behave exactly as before: the same validation rules in the same order, the same default values on insert, and the same inheritance and retention checks. This matters because the module cannot ship while this class fails to build.

The class touches the shared library in three ways. The constructor sets typ_obj and then registers its rules through one chained expression of ValidationRules.Add calls. That expression covers spis_pl, spis_znak, aktivita, dat_od, dat_do and nazev, including the lower/higher pair check of dat_od against dat_do. The method that fills defaults tests most nullable fields with HasValue as a property. If there is no value it assigns a default: aktivita Aktivni, zeros for the flags, a single space for poznamka and spis_znak_ext, null for the two skar_lhuta fields, and "0000AW80000E" for ixs_spu. The check logic and the helper that returns ixs_skr use Nvl, with or without a default argument.

The cause is that these calls follow an older shape of the wrapper and validation API. In the current library, HasValue is probably a method. The defaulting call is probably named GetValueOrDefault. Add probably no longer returns something that can be chained, or at least cannot be relied on to. The same kind of shift shows up in sibling code being brought in line at the same time, which moves to the newer query parameter forms and to new GInt16(...). So this is an API alignment and not a behaviour change. Other classes in the module still need a look for the same patterns.

For the rules, I will write each Add as its own statement on ValidationRules. I will not try to keep a fluent style, for example by wrapping the collection. A wrapper would add code for no behavioural gain, and separate statements work whatever Add returns. The one thing I must keep is the order of registration, because the order can decide which error a user sees first. For example, ValidatorActionAccess runs on spis_znak before the not-empty check, and the not-null checks on dat_od and dat_do come before the pair comparison. Every argument stays as it is: the table and column for ValidatorIxsIsInDb, typ_obj, and typeof(GGincaktEnumShort).

Replacing HasValue and Nvl is mechanical, but I want the meaning to be identical. For ixs_skr I use GetValueOrDefault() with no argument, and that must give the same result that Nvl() gave for a missing value. I should confirm what the library returns there before trusting it. The priz_zded checks compare GetValueOrDefault((short)0) with 1, so a missing flag still counts as "not inheriting". The top-level case still throws 21300840/21300306 only when priz_zded is 1. I am deliberately leaving other calls alone: HasNullOrEmptyValue on the dates and IsNullOrEmptyOrWhiteSpaceValue on skar_znak and ixs_spu already match the current names. The &&/|| precedence in the usage test is documented in its comment, and I will not touch it.

Some details need care. aktivita is defaulted twice in the same method, and both places have to use the new call. The retention comparison skar_lhuta < skar_lhuta_spra is only reached after both HasValue() checks succeed, which keeps it from comparing nulls. Setting skar_lhuta to GInt16.Null when it has no value is effectively a no-op. I will keep it rather than change behaviour in a migration.

A test should pin down the following. A new record with only spis_pl, spis_znak and nazev gets the same defaults as before, including ixs_spu "0000AW80000E" and dates of now and now plus 100 years. Missing spis_pl or nazev, or dat_od later than dat_do, still fails validation. priz_zded = 1 on a top-level code is still rejected. A shorter retention period than the administrative one still raises 21300867, and skar_lhuta without ixs_spu still raises 21300868.